Clicking anywhere in the app should end any in-progress node text edit on the canvas. Today the canvas subscribes to a global click event that isn't defined where the canvas looks for it, so the editor doesn't compile or close reliably. The canvas needs a global-click notification it can subscribe to.

The canvas constructor subscribes EndEditState to a global click event through the event aggregator. That subscription refers to the event as Notifys.GlobalClickEvent, but the Notify class here, which holds events like ReflushUndoState and ScreenShotToClipBoradSucceed, has no such event. I'll declare it in Notify as a CompositePresentationEvent carrying a GraphCanvas. That way whoever publishes the click can pass the canvas, and EndEditState can tell which canvas raised it. Putting it next to the other Prism events keeps one place for cross-component notifications. A new Notifys container would split them for no reason.

The canvas imports Notify with "using GraphicsLayoutHelper.Notify", which doesn't fit a nested-class container, so it becomes a static using and the subscription names Notify.GlobalClickEvent. In the same spirit I'm changing ReflushUndoState to refer to MMUndoManager directly, not Undo.MMUndoManager. That probably relies on a using that still needs checking. The canvas also switches note alignment from MMTextAlignment.RIGHT to BaseRight, so I should confirm that member exists.

Publishers still need a look, for example the main form's click handling. A test should check that publishing the event ends the edit state on a canvas that is editing.